The cashier counter screen breaks when a work session is still open. Issuing cash with counted denominations works, but when the open session comes back for the receipt, its receipt fields are still empty in the database and loading it fails. The cash summary totals can fail the same way when there are no closed sessions to add up. A cashier should be able to open a session with counted cash, have it shown again, enter the cash handed back, and close it with the shortage or excess recorded. The whole round trip needs an automated test.

When frmCounterMaster finds an open session for a user, it copies the row onto the form. It assigns rst!IssueDenominations and rst!ReceiptDenominations straight into MstrIssueDeno and MstrRecieptDeno, and it fills txtReceiptAmount with Val(rst!ReceiptAmount). The same code appears in two loading paths, one keyed by the current UserID and one using rst!userId. Separately, the totals query sums IssueAmount, ReceiptAmount, SwCash and ExcessShort over closed sessions, then passes each sqlCon value through Val before formatting it with DCSApp.GBizAmt.

The cause is NULL. A session that has only been issued has no receipt yet, so ReceiptDenominations and ReceiptAmount are probably NULL. Assigning DBNull to a string field, or handing it to Val, throws. That means the form cannot redisplay exactly the session the cashier returns to close. A SUM over no matching rows also gives NULL, so the totals hit the same failure.

I fix it the way the form already handles text in other places: append & "" so DBNull becomes an empty string, and Val of that is 0. I could wrap every read in an IsDBNull check instead. The code already uses IsDBNull(rst!ReceiptTime) nearby, but doing that for six or so reads in two mirrored blocks adds branches without changing the result. The & "" form also leaves real values untouched, because a denomination string like the one saved at issue passes through as it is.

The fix has to cover both loading paths and all four totals fields. If I patch only one, the other route to the same form stays broken. A session that already has a receipt must still load as before. An empty receipt amount shows as 0, which seems right for a session that has not been counted yet.

The test should walk the real flow. It needs a user whose userledgerID points at a ledger in account group 20, which the counter screen probably requires, created once so repeated runs don't collide. It clears any open session for that user and opens the counter form through LoadForm. It answers frmDenomination by counting two 500s and three 100s and records the text of frmCustomMessageBox while clicking its first button. I take Button1 to be the control that raises the denomination dialog, but that still needs a look. After the issue, the test asserts that IssueAmount is 1300 and IssueDenominations is "500x2,100x3". Then it checks that the still-open form shows that CounterID in txtCounterID. This is the step that exercises the NULL receipt fields. It enters 1250 in txtReceiptAmount and saves the receipt. Finally it asserts BLNOpen 0, ReceiptAmount 1250, SwCash 1300, ExcessShort -50, and a "Counter Closed" message.